The shared helper class in the Ixlerio namespace has an unreadable name, `_x_x_x_xx__xx_x_x_xxx_xx`. Every caller has to spell it out, whether it is parsing marked text, checking whether a path is a URL-like source, or getting a selection. That makes call sites hard to read, review and search. The helper class should be callable under a clear, descriptive name across the whole codebase. Behavior should stay exactly as it is now, and every file that uses the helpers should build against the new name.

In this file the static helpers are reached through the class `_x_x_x_xx__xx_x_x_xxx_xx`. Three call sites use it. One builds an inner `IIxlerioOrganizer` from the block text with the start and end markers inserted. One computes `newSelection` from the rebuilt `documentText`. One, during path resolution, tests `filePath` before falling back to `File.Exists` checks against `baseDirectory`. Nothing is wrong with the logic. The problem is only that the class name carries no meaning, so readers of every caller are left guessing what it does.

I'll rename the class itself to `IxlerioUtils`. I won't add an alias or a wrapper type beside the old one. A using-alias would have to be repeated in every file and would leave two names for one thing. A rename keeps a single name. The method names on the class stay as they are, because renaming them would widen the scope well beyond this one fix. Code inside the `Ixlerio` namespace can use the short `IxlerioUtils` form. Callers outside it, such as the toolbar and the `WelreLio` code, need the qualified `Ixlerio.IxlerioUtils` form. The static HTTP client member used by `ImageResource` moves along with the class, so its `GetStreamAsync` call sites must be updated as well.

Every reference across the project has to change together, or the build breaks. That includes files I haven't opened yet, so I'll search the whole solution for the old identifier, including any reflection strings or XAML that may name it. No behavior changes, so no new test is needed. What matters is that the solution compiles with zero remaining references to the old name and that the existing tests for parsing, selection and path handling still pass.